A file profile that fails to parse makes the whole record fail today, even when the record could be imported without its object file. It should yield an empty path instead. The record should fail only when records without a file are set to be ignored, so those records are not imported.

Right now ExecResolverFormattedProfile logs any parse error through ErrorProcessor.sfWriteErrorLog and then rethrows. An empty term such as "++" or a trailing '+', an empty field value, or a bad LEFT argument all end up in that catch, so the record always fails. That ignores blnIgnorePureXml. When that flag is off, a record with no usable file should still be imported, just without a file. I am keeping the log call and making the rethrow depend on blnIgnorePureXml. When the flag is off, the method falls through and returns whatever the result variable holds. That is probably its initial empty string, since the doc comment promises "". I still need to confirm that initial value.

The same resolver exists in several other classes, and each one needs the same conditional rethrow. The doc comments that say the error is "passed on" also need updating. The reimport test should set blnIgnorePureXml to true before using the unreadable "{FilePath}+" profile, so it still expects 3 failures out of 3.